Each single game's FSM repeats the same game-info request handling in its RequestGameInfo: reject a response with no GameInfo, apply the info and currency, mark the info applied, and on error clear InfoRequested and log. Piggy and Plinko carry near-identical copies. Make this handling common to the single games, keeping each game's extra applied data, so fixes happen in one place.

Today the Piggy FSM sends an MwPiggyRequest with RequestState set and SkipFormats on the MwRequest. It maps the response so a missing GameInfo throws "Info is NULL" and observes on the main thread. On success it calls Model.ApplyInfo, sets "Currency" and "InfoApplied" and sets InfoApplied. On error it resets InfoRequested so the next check asks again, and logs. Plinko does the same, plus applying its game settings and setting "TopWins" before "InfoApplied". I'll move this into a protected helper on the shared single-game base class. It takes the request observable and an optional callback for the game's own part, run after currency and before InfoApplied so Plinko's order stays the same. Piggy passes no callback. Passing the observable, not building the request inside the helper, leaves each game free to choose its request type and flags.

With that in place, Piggy and Plinko no longer need the System, org.ElvoMex.Core and UniRx usings, and the base class takes them on. The other single games probably need the same treatment. Tests should check that a null GameInfo leaves InfoApplied false and clears InfoRequested, and that the game part runs before "InfoApplied" is set.